The main-window tests do not test what a user does. They build Get System, Admin Login, Browse and Compare dialogs themselves, call their internals, and then hand the results to the main window by hand. If the main window's buttons stop opening a dialog, stop reading its answer, or stop putting the new system into the tree, every test still passes. I want these tests to start from the same buttons the user clicks, answer the dialog that opens, and check the result in the main window's tree and lists, so that the connection between the window and its dialogs is covered.

Today the GetSystem helper creates a NewSystem, ticks a radio button, and hooks Shown to fill in the remote name and call OK_Click. It then returns the dialog. The local-machine test reads selSystem and masterTable from that dialog, creates a FrmMain, and calls addCurrentSystem itself. The admin test creates an AdminLogin and checks its DialogResult. The browse test calls SystemsInDomain_Load and reads domain.str. The compare test calls currentViewSystems_Load, clicks OK, and passes differenceName and selectedSystemNameCVS to addDifference by hand.

So no test covers the step where the main window opens a dialog, waits for it, and acts on its answer. That handoff is exactly what a user depends on. A test that calls addCurrentSystem directly proves nothing about btnGetSystem_Click.

The trouble is that the main window creates these dialogs itself and shows them modally. A Shown handler only works when the test owns the instance. I could make the dialogs injectable, but that changes production code only to suit the tests. Instead I'll add a WhenShown<T>(answer, trigger) helper. It starts a Windows Forms timer at 100 ms, which keeps ticking inside the dialog's modal loop. On each tick it scans a copy of Application.OpenForms for a visible T, stops the timer, and calls the answer. The copy into an ArrayList matters because answering closes the form and changes the collection. The trigger is the real click handler: btnGetSystem_Click, btnAdminLogin_Click, btnCompare_Click, or NewSystem's BrowseDomain_Click. The timer is disposed when the trigger returns. If no dialog ever appears, the test goes on and fails on its asserts. The answer must close the dialog itself, through its OK handler, or the modal loop never returns.

Some details change with this. The radio choice and the remote name now have to be set inside the answer, because the dialog does not exist until the button opens it. I'll always write remoteSystemText, with remoteName ?? "", so the local case sets it to empty rather than leaving whatever the dialog starts with. Anything the dialog shows has to be captured inside the answer, because the form is gone afterwards. That covers the domain list in the browse test and the offered systems in the compare test. LastSystem reads FrmMain.currentSystemNames[currentIndex - 1]. Those are static fields, so it only means "the system this test just added" as long as tests do not run against the same state at once; I should check that. Select becomes a Single over the three list views, so it fails loudly when zero or several are visible instead of returning null.

The assertions move to what the user sees. After Get System, the new system should be the selected tree node. Print Spooler should show State as Running, and a Memory > PhysicalMemory node should exist. After logging in as admin and getting 127.0.0.2, the Summary list should contain the Windows Server 2003 row. Browse should put SERVER2 into NewSystem's name box. Compare should leave PC1(1) out of the offered list and build the Difference View node. A small Open helper replaces the repeated new-and-Show pairs.

These tests should pin down that each button opens its dialog, that the answer reaches the main window, and that the tree reflects it. The Get System dialog also now subscribes to RegistryClass's new RegistryProgress event during collection, through reg_RegistryProgress. Get System through the button probably reaches that path, so these tests should also catch it if the progress handling breaks collection. I will confirm which code btnGetSystem_Click actually runs.